The drop model in our DbModel namespace currently ends at the drop limit and has nowhere to hold the reward details that come with each drop row. These are the ids that link a drop to its type and group, the class, object and property being granted, the value, its maximum and its type, and the charge and ten-draw odds ranges. Queries that join drops with their reward data can't be loaded into this model as a whole. Sibling models need the same kind of fields.

The class currently carries its own columns up to the drop limit, and nothing beyond that. When a query joins a drop row with the row describing what it grants, there is no place to put the linking ids or the class, object and property triple. The same is true for the value and value type, the maximum value, and the odds. Callers end up holding the reward part in a second object or dropping it. The other models I'm touching (one with a BCId, one with a BOId plus date and molecule fields, one with VAId and VLId) need the same reward shape, and DictGoodsProp and ConfigSendThingReward are being built around the same ClassId, ObjId, PropId, ValNum and ValType group.

I'll add plain backing-field properties in the file's existing style, not a nested reward object, because the rest of the model layer is flat and property-per-column. The types have to match the columns. ClassId, ObjId and PropId are non-nullable ints and ValNum is a float. ValMaxNum is a nullable double, and the four odds bounds are nullable ints, because those columns can be empty. In the sibling with a BCId, BTId is nullable, but here it is a plain int, and I should confirm that against the schema. Non-nullable ints quietly read as 0 when a column isn't selected, so that's worth keeping in mind.

Whatever mapping or query code fills these models probably needs a look so the new columns are actually selected and assigned. A test should load a row where the max value and the odds are null and check they stay null. It should also check that the id and value fields come through intact.